When a view opens over another one, taps on empty parts of it still fall through to whatever lies beneath. With the level start view open, a map dot under it can still be tapped; with the pause menu open, the board under it still takes moves. A view stacked on another should take every tap over it.

Views that are really part of the screen below, such as buttons laid over the map, must still be able to let taps through. Separately, the first-win result view must not let its hidden Retry and Dismiss actions be pressed.

Right now a view instantiated from Resources gets only the colliders its prefab brings. Any touch that misses those colliders keeps going to whatever is below it on screen. The old view test even pins this down: a pad under a second view still records presses through it. The doc comment on `AddHandlerButtons` also leans on it, noting that the collider-less handler buttons "can't take a tap meant for what lies under the view's centre". So nothing blocks input behind a stacked view.

I want a popup-style background. When a view is neither an overlay nor marked click-through, and `TopLayer` is not null (so there really is a view beneath it), I give it a child "Background" carrying a `BoxCollider`. I place it at `CameraDistance` in local z, so it sits behind the view's own controls and only catches what they miss. The box is a square whose side is the larger of `screenWidth` and `screenHeight`, with zero depth, so one size covers the screen in either orientation without reacting to rotation. I add it before `root.SetLayerRecursively`, so it picks up the view's layer and its camera sees it. The first view on the stack gets no background, because there is nothing under it to protect. Overlays are left alone as well. The opt-out is a serialized flag on `UIView`, since some views, like the map's buttons, belong to the screen under them. The alternative would be editing every prefab to carry its own blocker, but that is easy to forget and has to be repeated per view.

The second problem lives in `AddHandlerButtons`. Prefab buttons whose receiver is blank, or points at an object with no `MonoBehaviour`, never count as wired. So for each such handler the method adds a collider-less button that the host's click can always press. On the first-win result view, that probably means `RetryButtonClicked` and `DismissClicked` stay clickable even though their real buttons are hidden. So I first collect the handlers: methods taking one `UIEvent`, gathered from the view's type up to `UIView` or `MonoBehaviour`. Then I point any such blank button, inactive ones included, whose method name matches a handler at the view's own object. I do this before the deferral for opening views, so these prefab buttons are wired at once. After that, the extra button is added only for handlers that still have no button, and a hidden prefab button then keeps its action unreachable.

The test that asserted touches pass through now has to assert the opposite. While the second view is open, a touch at the centre leaves the pad unpressed. After that view closes, the same touch gives one press, one release and one click. In game terms, tapping Dot0 under the start view must leave `LevelStartView` on top. Tapping a matching group under the pause menu must leave `MovesUsed` at 0. The first-win result view must refuse clicks on Retry and Dismiss while Next still works. Any other prefab whose buttons had blank receivers probably deserves a look too, since those buttons now start acting.